Each time a record navigator dialog opens, including when the data set is empty and only a "no records" message appears, its form is never released. Repeated lookups pile up undisposed forms and window resources. The navigator should be cleaned up on every exit path.

Both navigator helpers create `frmNav`, then go one of two ways. If `getRecordCount()` is zero, they show the "There are no records in this data set." box and return -1. Otherwise they call `ShowDialog(parent)`, store `frmNav.selectedID` into `PreviousID` and return it. A form shown with `ShowDialog` is not disposed when it closes, and the empty-table branch never shows the form at all. In both cases the form and its handles stay alive until finalization. I'll call `Dispose()` on the early-return branch and right after `ShowDialog` returns. Other spots that show forms modally, such as the `ShowNavigator` wrapper, probably need the same treatment.

A `using` block would also work. Explicit calls keep the current shape, with its separate early return, intact. The result is still read from `selectedID` after disposal. That probably works because it is a plain value set before the dialog closes, but I'll confirm it doesn't touch a handle. A test should open each helper repeatedly, against both an empty and a populated table. It should check that the returned ID matches the selection, that the empty case still returns -1, and that handle counts do not grow.